The list of prefab roots that the ship view's code depends on still covers RoomPlaceIndicator, RoomTransparentImage and the tutorial SkipButton. These entries probably no longer match what the code actually loads, so the list now guards or documents prefabs that nothing uses. Bring it in line with the code so it names only prefabs the game still relies on.

In ShipPrefabs, every Prefab(...) call names a prefab path and the child objects and components the code expects on it. Three entries look stale. The first is the room placing frame ("Canvas/Frame : RectTransform, Image"). The second is the tile's transparent shade ("." SpriteRenderer). Both sit under a section header that credits Ship.LoadShip and RoomStateMachine. The third is the tutorial SkipButton. If Ship.LoadShip no longer instantiates the indicator or the shade, and nothing loads SkipButton, these declarations record dependencies that do not exist. Any check built on this list would then flag drift in prefabs nobody uses. I still need to grep for each path and for Ship.LoadShip before I trust that.

I'm deleting the three declarations together with their comments, not marking them obsolete, because this table is only meant to describe live dependencies. The room-tile header then cites only RoomStateMachine, since the Ship.LoadShip uses go away with those entries. SVRooms_Anim stays under it, and RoomNew and the panel entries are left as they are. Before deleting, I want to confirm that no other code file still loads these paths. Asset loads by string can hide in resource helpers. Any check that walks this list should then pass without the three entries and still cover the rest.